In WriteFlash, the one-byte buffer used to send the start marker gets reused for the end marker, but it is still called STX_PACKET. That name is wrong for the ETX byte and misleads anyone reading the framing code. Give it a name that fits both markers, with no change in behavior.

WriteFlash frames a packet in three steps. It builds a one-byte array holding BootDevice.STX and sends it with WriteArray, then sends the payload, then builds a fresh one-byte array holding BootDevice.ETX and sends that. Finally it reads a single response byte from BootPort. The trouble is that the same local, STX_PACKET, holds the ETX marker too, so the code reads as if STX goes out twice. Someone checking the framing protocol could easily trip over that.

I could split it into two variables, one per marker. But a single buffer that is reassigned is already how the method works, and one neutral name such as MarkerPacket fixes the confusion at the smallest cost. It also moves the name away from the all-caps style, which looks like a constant. The change is purely a rename: the bytes sent, their order, and the read that follows all stay exactly the same. Since nothing observable changes, no new test is needed; any existing framing test should keep passing as it is.